The spawn controller misbehaves in three cases. If startSpawning is called after a wave has finished, it restarts the spent spawning routine instead of starting a fresh one, so spawning does not resume properly. An empty boss prefab array breaks the boss spawning step. A wave where no enemy configuration is eligible yet throws instead of simply spawning nobody. All three cases should be handled without errors.

Right now startSpawning calls stopSpawning when running is true, and it builds a new Spawning(initialStartDelay) iterator only when _spawner is null. The comment on stopSpawning says the same thing: once a wave has finished spawning, running is false, so the stored iterator is kept and started again. An iterator that has already run to its end does nothing useful when it is handed back to StartCoroutine, so spawning probably never resumes. Rather than nulling _spawner at every place a wave ends, I'll also rebuild the iterator in startSpawning whenever running is false. That covers every path that ends a wave. I'll update the stopSpawning comment to match.

The boss block only checks that bossPrefabs is non-null and that bossesPerWave is above zero. An assigned but empty array passes that check, and indexing it inside the loop would throw, so I'll also require a length above zero. For regular enemies, the eligible list is built from the configs whose showInWave is at or below currentWave. When none qualify, the comment already warns that the random range returns 0 and indexing the empty list throws. I'll guard the enemy loop on the list count so that wave spawns nobody, and reword that comment. Tests should pin down three things: restarting after a finished wave actually spawns again, an empty boss array raises no exception, and an early wave with no eligible configs spawns zero enemies without errors.